The annual site report needs per-site action tracker figures for the report year. For each site it should show how many tasks were raised in the year and how many are closed and open. It should also show how many open ones are past their due date, and how many are overdue by more than 30 days. Without these numbers, reviewers cannot see how well each site is following up its actions.

The repository already builds the other sections of the report, but it has nothing that counts tasks per site. I want a single grouped query over tasks joined to task_statuses. It is filtered by organisation, the active status flag, the requested site ids and a created_on window from @YearStart to @YearEnd inclusive, and grouped by site_id. Closed means the status row's name is 'Closed', because the status is a lookup id, not a flag on the task. Open is every other name. I could fetch the rows and count them in C#, but the aggregate keeps the traffic to one row per site and matches how the other report queries are probably written. Each SUM is wrapped in COALESCE and cast to SIGNED so Dapper maps the results to integers instead of decimals.

Edge cases need care. A task with a null due_date fails both comparisons, so it counts as open but not overdue. Overdue uses @CurrentDate. The 30-plus count uses @OverdueDate, which the caller has to set 30 days back, and those tasks also fall inside the overdue count. Sites with no tasks in the year produce no row, so the caller must default them to zero. Tests should pin down these boundaries, the name-based closed split, and sites that have no tasks.